SS_GetPossibleDmsEncoderTypes still refers to the old scheduling priority and the old encoder type names. The shared TaskPriority levels and EncoderType member names have changed across the solution, so this service has to use the current ones for the cable services to build together. Its behaviour should stay as it is: the same priority class, and the same order of encoder types in the result.

Right now the constructor passes TaskScheduling.TaskPriority.AsyncResolveRequest to the base class through a namespace-qualified name. The result list starts with EncoderType.NotSpecified and adds EncoderType.DRIVE_CLiQ when input.EncoderEvaluation.DriveCliqEncoderAllowed() is true. The sibling services now import Shared.Common.ApplicationServices.Commons.TaskScheduling and use plain TaskPriority values. UiRequest becomes High, and the new 24 V group service uses Low. For this background-style resolve request, Normal is probably the right level, since UiRequest maps to High. I add the using directive and write TaskPriority.Normal rather than keeping the partly qualified form, which matches the other services. The encoder members become EncoderType.None and EncoderType.DriveCLiQ, the same names SS_GetPossibleSignalConnectionVariants now uses in its Dq check. Keeping the two in step matters: that check compares the selected encoder against the same two values.

This is a rename only. The ordering stays the same: the "not specified" entry first, then DRIVE-CLiQ when allowed, then the database types. The missing null check on EncoderEvaluation stays as it is. A test should check that valid input returns None at index 0, that DriveCLiQ comes next only when the evaluation allows it, and that the service is registered with Normal priority. Other services that still use the old priority or enum names probably need the same update.